The training panel's handler for the administration module's UserChange event is detached only when Dispose is called on a reference typed as the panel. Disposed through its parent or an IDisposable reference, it stays subscribed and keeps reacting to user changes. It should always detach.

Right now the panel's public Dispose calls base.Dispose(), then removes Events_UserChange from AdministrationAddIn.Instance.AdministrationModule.Events.UserChange, then nulls _trainingExplorer and tears down trainingGrid. If the panel is disposed by its parent control or through an IDisposable reference, only Dispose(bool) runs. The subscription then survives. The long-lived administration module keeps the panel alive, and Events_UserChange can fire against a disposed control.

I'll move the unsubscribe into Dispose(bool), guarded by disposing and _trainingExplorer != null. The public Dispose still reaches it through base.Dispose(), and it does so before _trainingExplorer is cleared, so that path still detaches the handler. The guard probably keeps the unsubscribe to panels that were actually set up with an explorer; removing a handler twice would be harmless anyway. A test should dispose the panel through an IDisposable reference and through its parent container, raise UserChange, and check that Events_UserChange no longer runs. It should also check that the typed Dispose still detaches the handler.